Localization lookups in the ReqIf view models are cast to string at every call site, as if the result type were unknown. A bad result only fails at runtime. Callers should get a string directly, so the cast boilerplate goes away and type mismatches surface at compile time.

Today `GetConfirmCaption` and `GetConfirmQuestion` in this delete command call `LocalizationService.Localize` and hard-cast the result with `(string)`. The comment admits a non-string result would make the cast throw. The result is then checked with `StartsWith("@")` to fall back to English text when a translation is missing. The same cast pattern appears across the component's commands and dialogs, and one file uses `as string` instead, which would give null and make `StartsWith` throw. The real need is for the lookup to be typed as returning a string. I am probably doing that in the localization service itself, rather than adding a typed wrapper next to it.

With that in place, I drop the casts here and in every other caller. The `var` declarations, the "@" prefix check and the fallback stay as they are. The comment above the caption lookup describes a cast that will no longer exist and needs a look. A null result would still break `StartsWith`, so I should check what the service returns for unknown keys. Tests should pin down that a translated key is returned as is, and that an "@"-prefixed result falls back to the English caption and question.